The Ludzie faction's unit roster is wrong. Its second tier should be a healing Adept, and its crossbowmen belong at tier 3, where they replace the Rycerz. The unit tables cannot express this because "shoots" is a property of the whole tier, shared by all three factions. Today every faction's tier 2 shoots with range 3, and every other tier is melee with range 1. The Ogar and Entlet should keep shooting at tier 2 and the Szkielet and Ent at tier 3 should stay melee, but the Ludzie tiers must differ. Ranges and the light-unit and anti-light bonuses must follow.

Today each tier in the `nazwy` table holds three names, one per faction column: ludzi, mrocznych, lasu, going by the `opis` strings. `staty` holds one row of eleven numbers per tier, and the last number is the range. `Typy` passes `p == 1` as a single `strzelec` flag to `Typ`. That flag is copied into all three columns of `strzelec`, it decides `lekka` together with life under 20, and it gives `bonusPrzeciwkoLekkim` of 2. So tier 2 shoots for every faction, and the range column says 3 for that tier only. Once the Ludzie crossbowman moves to tier 3 and an Adept takes tier 2, a single flag per tier is no longer enough.

I could keep the range column and add a matching boolean. That would leave two facts that must agree and could drift apart, because every shooter here has range 3 and every other unit has range 1. Instead I make shooting a per-faction table, `strzelcy`, with three booleans per tier, and derive the range from it as 3 or 1. That drops the eleventh column from `staty`, from the hero's literal and from `typZero`'s array, which becomes `new int[10]`. The rows become: tier 1 none, tier 2 mroczni and las, tier 3 ludzie, tier 4 none. I also change the names: "Adept" at ludzie tier 2 and "Kusznik" at ludzie tier 3.

`Typ` now takes a `bool[]` and builds `zasieg`, `lekka` and `bonusPrzeciwkoLekkim` per column. `ciezka`, `bonusPrzeciwkoCiezkim` and `bonusPrzeciwkoStrzelcom` still depend only on life, so they stay as they are. The hero and the zero type get `strzelcy[0]`, the all-false row, which matches their former false flag and the hero's former range of 1. The stats of each tier stay where they are, so the Kusznik inherits tier 3's 35 life. That makes it heavy and a shooter, and not light either way. The Adept keeps 18 life and no shooting, so it becomes light in the ludzie column.

One edge case: I assign the `strzelcy` row directly to `j.strzelec`. Every unit of a tier therefore shares that array with the static table, and the hero and the zero type share row 0. That is fine as long as nothing writes into `strzelec` at runtime. I need to check that, and copy the array if something does.

The Adept's healing is not decided here. This table only stops it from shooting. The heal itself probably lives in the battle code, which has its own heal effect prefab. I need to confirm that the battle logic picks out the healer by its type and not by the "tier 2 shoots" assumption. I also need to search for any other code that reads range or shooting by tier index rather than by column.

A test should pin the per-faction outcome. Ludzie tier 2 must be named Adept with `strzelec` false and `zasieg` 1. Ludzie tier 3 must be Kusznik with `strzelec` true, `zasieg` 3 and `bonusPrzeciwkoLekkim` 2. Mroczni and las tier 2 must still shoot with range 3, and their tier 3 must stay melee with range 1. The hero must stay range 1 and not a shooter. The battle screen dump now lists each unit's `typ.nazwa[frakcja]`, so a battle test can also check the shown names directly.